The business-data manager no longer lines up with the shared system dictionaries. The enums for control types, table field types and judgment methods have been consolidated: there is now a single relational-control kind, one boolean field type, one GUID field type and a single equality operator. The manager still refers to the old member names, so the project does not build. Once it does, it also has to treat the same relational controls as lookup joins that the other query builders already handle. Bring the manager in line so that filtering, soft-delete checks, audit fields and id lookups keep working as before.

Right now the manager in `AuthBusinessDataManager` builds its query and update models from the old dictionary names. It finds top-level join controls by matching `ControlType.DropDown` with no `ParentDataControlId`. It compares `IsDeleted` with a `ValueExpression` typed `TableFieldType.Bit`. It matches on `Id` with `TableFieldType.GuidKey` and `JudgmentMethod.EqualTo`. It writes `LastModifierId` and `DeleterId` as `GuidKey`, and `IsDeleted = true` as `Bit`. None of these members exist in the reworked enums.

The new `TableFieldType` has `Bool` and `Guid`. The new `ControlType` has `RelatedObject` for the "关联对象" control. `JudgmentMethod` now uses `Equal`. `ConditionBuilder` and `WorkFlowCondition` already map `Equal` to "=", so switching this file over keeps the same SQL operator.

The join-control filter is the one spot that is not a plain rename. `DropDown` is gone, and the only enum member that means "related object" is `RelatedObject`. `DynamicDataTool` now selects its join controls with exactly that member, the same top-level `ParentDataControlId` check, and the same distinct-then-ordered Ids. If I used `Select` here instead, the two builders would disagree about which controls become lookup joins, and this manager would join tables for ordinary picklists. So I match `RelatedObject` so both builders follow one rule.

For every other spot I replace the old member with its direct equivalent and leave the expressions unchanged. That covers `Bit` to `Bool`, `GuidKey` to `Guid`, and `EqualTo` to `Equal`. Table aliases, column names and the values passed in stay the same, so the generated SQL should not change. One thing still needs a look: how the SQL translator turns a `Bool` or `Guid` `ValueExpression` into a parameter. I am assuming it treats them the way it treated `Bit` and `GuidKey`, but I haven't confirmed that. Control data already saved in the database is another concern. These enums probably persist as integers, and the member order has likely shifted, so a stored value may now land on a different `ControlType`. That needs checking and may need a data migration. I'll raise it rather than fix it here.

Tests should pin down a few things. Only top-level `RelatedObject` controls should produce joins, in Id order, and child or non-relational controls should produce none. The soft-delete filter should still emit `IsDeleted = false`. An update or delete by id should still emit `Id =` with a GUID parameter. Soft delete should still set `IsDeleted` to true and write `DeleterId` from the current user.